The client RPC connection misbehaves under concurrent traffic. Responses to requests and broadcast notifications are sent from many tasks at once, but a WebSocket accepts only one send at a time, so overlapping sends can fail or corrupt the stream. In addition, when a request handler fails asynchronously, nothing observes the failure, so it vanishes without a trace. Sends on a connection should go out one after another, and a failed request should leave a warning in the log that names the RPC method.

Right now the private SendAsync(string) checks that _socket is Open and returns _socket.SendAsync directly. Several callers can therefore have sends in flight at the same moment. Responses are produced by HandleRequestAsync, which the receive loop starts without awaiting, and broadcasts come from elsewhere, so overlap is expected. A WebSocket allows only one outstanding send, so I need to serialize them per connection.

The code is already task-based, so a lock statement would not work: it cannot span an await. I'll add a SemaphoreSlim(1, 1) field on Connection. I'll make SendAsync async, wait on the semaphore, then check the socket state and send inside a try block, and release in finally. Checking the state after taking the lock matters, because the socket may close while a send is queued. The early return for a non-open socket still has to release the semaphore, and the finally takes care of that.

The receive loop should stay non-blocking, so I won't await the handler there. Instead I'll attach a continuation that runs only when the task faults and logs t.Exception as a warning, including req.Method. That surfaces failures without stalling reads. A test should fire many concurrent requests or broadcasts at one connection and check that every message arrives intact. It should also check that a failing handler produces the log entry.